The DNS-SD nearby-PC discovery path has no step that turns a resolved service record into nearby-PC hints, so PCs advertised over DNS-SD never reach the list. Today the adapter also builds its "lost" event with a field name that no longer matches the event record. Resolved records should be checked strictly: right service type, version "1", each required TXT key present once as valid UTF-8, and a valid advertisement. Each usable address should become one hint. Malformed or hostile records should be dropped quietly, not crash the adapter.

The adapter's resolve callback already calls DnsSdNearbyPcProtocol.Parse(record) and publishes each hint it returns, but the protocol class has no such parser yet. It has the address filter Usable and the Endpoint formatter, along with ServiceType, Clean, KnownAttribute and a UTF-8 encoding, but no parser. The lost-instance callback constructs NearbyPcEvent with a Lost argument. The event record's optional parameter is named LostInstance, so that call has to use the new name. The UDP side already produces NearbyPcHint from its response's hub id, display name, fingerprint and app version, so DNS-SD hints should carry the same fields.

I want Parse to return an empty list for anything doubtful, not throw. The record can arrive from any host on the LAN, and the adapter's callback has no handling around it. I reject up front when attributes or addresses are null, when the service type doesn't match ServiceType case-insensitively, or when the instance name fails Clean at 255. For TXT attributes, I keep only the known keys in a case-insensitive dictionary. A null value or a duplicate (TryAdd failing) rejects the whole record. The UTF-8 decode goes through a strict encoding, and its ArgumentException also rejects. After that I need exactly five values and v equal to "1". I let NearbyPcAdvertisement.Create validate id, name, fp, app and the port, catching ArgumentException from it as well. Reusing Create, rather than re-checking the fields here, keeps one definition of a valid advertisement for both UDP and DNS-SD.

For addresses I skip nulls, apply Usable, and de-duplicate. Each remaining address becomes one hint, with Endpoint(address, advertisement.Port), the record's instance name, and NearbyPcSource.DnsSd.

Tests should cover:
- a well-formed record with two addresses giving two hints
- a duplicate key in mixed case
- invalid UTF-8
- a missing key or a wrong version
- an unknown extra key being ignored
- a wrong service type
- a multicast or any-address entry being filtered
- a repeated address giving a single hint